The wrapper classes in Solvania.Renvevel.DatabaseServices, such as SweptSurface, SolidBackground, TableStyle, the TextEditor family and the constraint classes, get their native pointer through a redundant explicit IntPtr cast on UnmanagedObject before calling ToPointer. This clutters every GetImpObj accessor. I want these accessors simplified to a single consistent form across all wrappers, with no change in behaviour, so the code is cleaner and easier to maintain.

Each wrapper's GetImpObj currently wraps UnmanagedObject in an explicit (IntPtr) cast, then calls ToPointer and casts the result to the matching native type, for example GcDbSweptSurface* or GcDbSolidBackground*. These files already use IntPtr as the type of the constructor's unmanagedPointer parameter, and calling ToPointer works on an IntPtr. So UnmanagedObject is probably already exposed as IntPtr, which would make the extra cast a no-op. Before I remove it I still need to confirm the property's declared type on the base wrapper. If it turned out to be some other type, dropping the cast would change which conversion runs, or the code would not compile.

The fix is mechanical: call this.UnmanagedObject.ToPointer() directly. I am not adding a shared helper, because each class needs its own typed pointer, and one-line accessors are already the pattern. The change should cover every wrapper that uses this pattern, not only the two classes in this file. The SubDMesh file also holds a second accessor for GcDbSubentityOverrule that needs the same edit. No behaviour changes. A successful build plus the existing tests that go through GetImpObj are enough to confirm the same pointer comes back.